The application still carries its old name, SolraDex, across every namespace, using directive and fully qualified resource reference in the GUI code. The product is now called DeltaGestion, and the code should say so everywhere. That includes the backup-restore form and its button images. The rename has to be consistent throughout so that the project keeps compiling and forms still find their embedded images. Nothing in behaviour or layout should change.

Right now frmRestaurarRespaldo sits in the SolraDex.GUI namespace. It imports SolraDex.BaseDatos, SolraDex.BaseDatos.SolraDex, SolraDex.Libreria.Entidades and SolraDex.Libreria. The images on btnExaminarRuta and btnRestaurar come through global::SolraDex.Properties.Resources, using buscar16x16 and exportar32x32. A rename is only partly done if the designer code still points at global::SolraDex.Properties. Once the generated Properties class moves to the new root namespace, those references stop resolving. So the namespace, the usings and the global-qualified resource paths all have to change together.

I'm keeping it a plain textual substitution of the root name and nothing else. There's a nested namespace here, SolraDex.BaseDatos.SolraDex, and it becomes DeltaGestion.BaseDatos.DeltaGestion. Whatever declares that namespace has to be renamed the same way. That holds for Libreria and Negocio too, including Negocio.SolraDexNegocio, which other forms import. The project's root namespace setting probably also needs to change so that Properties.Resources is generated under DeltaGestion. I still need to check the .resx files and any ComponentResourceManager lookups for the old name.

Locations, fonts and alignment stay exactly as they are. The rest of the GUI forms need the same treatment, including the ones that use unqualified SolraDex.Properties or SolraDex.GUI.ComboBoxEx. Otherwise the assembly won't build. The test is simple: a clean build with no SolraDex identifiers left in code. After that, opening this form should show the search and export images on its buttons, which proves the resources still resolve.